The VIP store and item mall goods come from the server, but the client keeps none of their data. Every commodity has no item id and no price, so the list cannot show what each good is or costs, and a purchase order is placed without the good's id or price. Each good should carry its id, current and original price, and, for recharges, the ingots it gives.

Right now both UpdateFromServerData overloads in CommodityData return early on a null source and otherwise copy nothing. Their comments say BuyGoodsInfo and PayGoodInfo declare no fields. The item mall overload sets BasicData.LogicID from an ItemID that was never assigned before filling from config. The recharge overload only sets BasicData.Count to 1. The root cause is on the message side: the two protobuf classes are empty. So I am giving them members. BuyGoodsInfo gets itemId, price and originalPrice. PayGoodInfo gets goodId, price, originalPrice and ingot. Then I copy those into ItemID, currPrice, originalPrice and recvIgnotCnt, and the stale comments go.

For the mall good, ItemID has to be set before BasicData.LogicID and FillDataFromConfig, or the config lookup still runs on the wrong id. The null guard stays as it is. The ThirdPartyPlatform log can then print the good and its price. The store test should stop relying on canned empty goods responses. It should check the row count. It should also check that, after tapping the first row, PayCommodityData carries the expected ItemID and currPrice once the order id comes back.